The human-reply level test in DataTests assumes each level L starts at HumanReplyLine[L], but the UI_Outside progress bar treats level L as running from line L-1 to line L. The test should follow the UI's reading, so that level 1 is reached at line[0] and level 2 at line[1]. Test and screen should agree on when a level changes.

The test now grants line[1] of exp and expects level 1. Then it adds line[2] minus line[1] minus 0.1 and expects the level to still be 1, then adds 0.1 more and expects 2. That puts the level-1 to level-2 boundary at line[2]. UI_Outside's progress bar reads level L as spanning line L-1 to line L, so the thresholds sit one index lower. I am treating that UI convention as the reference and shifting the test down by one index: grant line[0] and expect level 1, add line[1] minus line[0] minus 0.1 and still expect 1, add 0.1 and expect 2. The recovery step after the -5000 drop also uses line[0]. I still need to check that GameData's level calculation actually follows the same convention, since nothing else changes with this.

The test should pin down three things. Level 1 is reached exactly at line[0]. Level 2 is still not reached 0.1 below line[1] and is reached at line[1]. Exp clamps at 0, so after the large negative grant, line[0] alone brings the level back to 1, and the level for index 0 stays at 0.